SYN Buds connection analytics are wrong. Each successful or failed SYN Buds connection bumps the Air Pearl counter instead of the SYN Buds one. So SYN Buds counts stay stuck, and Air Pearl counts are inflated and get overwritten. Each product's counters should track only its own connections.

In the success path, the `product is SynBudsProduct` branch reads `GetSuccessSynBudsConnections()`, increments it, and writes the result through `StoreSuccessAirPearlConnections`. The failure path has the same mix-up. When `advertisementDeviceName` contains "SYN Buds", it reads `GetUnSuccessSynBudsConnections()` and stores the result with `StoreUnSuccessAirPearlConnections`. So the SYN Buds value never advances past what it already holds. The Air Pearl counter is clobbered with the SYN Buds count plus one. This is a copy-paste slip: the getter is right but the setter is wrong.

The fix is to call `StoreSuccessSynBudsConnections` and `StoreUnSuccessSynBudsConnections` in those two places. The getter/setter pairs on PersistentState probably exist already. I still need to confirm they do and that they write to distinct keys. I should also scan the other product branches, such as AirPearl and Recon Air, for the same mismatch. A test should record one SYN Buds success and one failure. It should then assert that each SYN Buds counter increases by one while the Air Pearl counters stay unchanged.